Several UI scripts reach objects in long-winded ways. They fetch a component from an object that already is that component, call .gameObject on what is already a GameObject, look up the map by tag when a reference is already held, and wrap values in casts and parentheses that do nothing. This makes the code harder to read and does needless lookups. The wanted outcome is the same screens and the same rewards, expressed plainly, with no change in what the player sees or earns.

In the death panel, `hero` already exposes `level`, `scrap`, `totalTiles`, `crystalReward` and the rest directly, so it is almost certainly the `HeroInstance` itself. That makes `hero.GetComponent<HeroInstance>().heroName` a pointless lookup that returns the same object, and I can read `hero.heroName` directly. The parentheses around `hero.totalTiles` in the explored label, and around `hero.crystalReward` inside the `(int)` cast for `hero.Crystal`, change nothing. `screenshotButton.gameObject.SetActive(true)` in `ObitFinished` probably means the field is already a GameObject, where `.gameObject` returns the same object. I still need to check its declaration before I call `SetActive` on it directly. The same tidy-up applies to the health bar: `healthBar.transform.gameObject` becomes `healthBar.gameObject`, `this.transform.gameObject` becomes `gameObject`, and one of the two float casts in the ratio is redundant. In the radar, the existing `map` reference replaces a tag search for "Map".

I prefer simple local rewrites to any larger restructuring, because nothing here is meant to change behaviour. The one real risk is in the radar. Going through `this.map` only works if `map` is assigned before that point and refers to the same `MapInstance` the tag search found, so I need to confirm that. The existing null check on the teleporter stays as it is.

A test should pin down that nothing changes. The obituary still uses the hero's name. The explored label still shows the tile count followed by "m²". In survival mode the crystal reward is still added as an int. The screenshot button still appears only when `sceneLoader.thereIsConnection` is true.